The goods-info audit form has several problems. When the audit type is a deletion review ("scsh"), confirming does nothing: no audit is recorded and no message appears. Any failure during the action is swallowed silently, so the form can close or sit idle with nothing done and nothing shown. Audit updates also overwrite records regardless of their current state. The form should handle deletion reviews the same way as modification reviews, tell the user when something fails, and only update records that are still pending audit.

The button handler branches on m_type. The "xgsh" branch calls UpdateGoodsInfo, shows "审核成功。" and closes the form. No branch matches "scsh", so a deletion review falls through without doing anything. The simplest fix is to let "scsh" share the "xgsh" branch. UpdateGoodsInfo already builds the audit updates against tblSHGoodsInfo, and the deletion review seems to need the same stamping of fCLSHUserID, fCLSHUserName, fCLSHTime, fBYOne and fCLSHState. I still need to check that UpdateGoodsInfo does nothing specific to modifications that would be wrong for a deletion.

Failures are hidden in two places. The handler has a bare empty catch, and the method around line 266 also swallows everything. I'll have that inner catch rethrow so the error reaches the handler. The handler then catches Exception and calls tMessage.ShowMsg_Exclamation with "操作失败：" plus the message. That way the success message and Close only run when the work actually finishes. I'll also check the other callers of that method, since it now throws where it used to return quietly.

The audit UPDATE currently filters only on fGoodsID, so it can restamp rows that are already audited or flagged by sync. I'll add "fCLSHState = 1 and fSyncRecordStatus >= 0" so only pending, non-negative-sync rows change. An edge case is that a row no longer pending just updates nothing, which probably should not be treated as an error.

Tests should cover these cases:
- A "scsh" audit updates a pending row.
- A row with fCLSHState other than 1, or a negative fSyncRecordStatus, stays unchanged.
- A forced database error shows the exclamation message and leaves the form open.